The comment above the field lookup in the QBImportTable code says the matched field's Label is returned, but this lookup is meant to return the matched field's DisplayName. The description should state that, so nobody relies on the wrong property when mapping imported columns.

The method takes the field descriptors from the custom sub-entity manager for Policy into the array temp. It then scans them from i = 0 while i < temp.Length, and the result starts out in att as null. The comment says the scan stops at the first exact DisplayName match and that the field's Label is returned, with null when nothing matches. I need to re-read where att is assigned in the loop. If it really takes the Label, the comment is not the only thing to fix, and that assignment must change to DisplayName as well.

Only the word "Label" needs to become "DisplayName". The exact-match rule and the null fallback stay as they are. Callers in other files may depend on which property comes back, so I'll check them. A test should cover a field whose Label and DisplayName differ, a match returning DisplayName, and no match returning null.